In the two-button MessageBoxEx (Yes/No or OK/Cancel), the first button is centred as if it were alone and can sit over the second one. Asking for the second button as the default has no effect either. Both buttons should lay out properly and the requested default should get focus.

The constructor sets btnSecond.Visible from whether the buttons choice is anything other than OK. It then reads btnSecond.Visible back twice: once to choose between a left offset of 30 and centring btnFirst in the ClientSize, and once to decide whether MessageBoxExDefaultButton.Button2 makes btnSecond the ActiveControl. The Visible getter reports actual visibility, which depends on the parent being shown. At this point the form has not been shown, so the read probably returns false even after assigning true. That makes btnFirst centred and the Button2 default ignored for every two-button box.

I'll compute the condition once into a local bool, assign it to btnSecond.Visible, and use that local for both the placement and the default-button check. This avoids relying on the control's state before the form is shown. The OK-only case should still centre btnFirst, since the condition is unchanged. A test should open a YesNo box with Button2 as the default and check that btnSecond becomes active. It should also check that btnFirst.Left is 30, and that an OK box still centres the single button.